A test in the Selvania test suite checks the printer-association save behaviour by reading the compiled assembly's IL and looking for specific instructions. It is brittle: it breaks whenever the compiler's output or internal type names shift, even when the real behaviour is fine. The suite should stop depending on this IL-scanning check so it only fails on genuine regressions.

PrinterAssociationSave_AddsThePrintersFirstLink loads the PrintBuilder assembly with Mono.Cecil and finds MelveLor.ViewModel.Print.PrinterAssociationController by name. It flattens every method body of that type and its nested types into one instruction list. It then asserts two things: some instruction is a Newobj whose declaring type is named PrinterAssociation, and some instruction calls List<Selvania.Model.PrinterAssociation>.Add. It does this because the save runs in a dispatcher callback that can't be reached under Mono. So the test proves only that those instructions exist somewhere in the controller. It does not prove that a printer's first link actually ends up in memory, and it breaks on a rename, a namespace move, a different collection type, or a compiler change that reshapes closures.

I'll delete the test outright rather than rewrite it against other IL patterns, since any version would have the same weakness. Removing it may leave Mono.Cecil or System.Linq unused in this file, which still needs a look. Other tests in this class stay as they are. If the save path is later pulled out of the dispatcher callback, a behavioural test should check that the dialog reopens with the new link ticked.